The integration test names in this suite start with journey codes such as J2_, J3_, J5_ and even J6_J7_. Those codes mean nothing to someone reading a test report or the test list, and they tie the tests to a numbering that lives outside the code. I want every test named only for the behaviour it checks, so a failure is clear on its own. Test bodies and assertions must stay exactly as they are. One comment also points at an outside issue tracker entry. It should explain the Mono workaround in its own words instead.

Each test method in this class carries a prefix that groups it by journey: J2_TheCenterStartsTheWizardForTheLogonsCompany, J3_AnnualW2WalksPinStateIdsAndLocalMappingToExport, J4_QuarterlySutaReportOptionsAnd941ToExport, J6_J7_HostCallsAnswerFromTheCompanyDatabase, and so on. The rest of each name already says what the test does. The prefix only adds a code that a reader has to look up somewhere else, and one name, J6_J7_, even spans two codes. Test runners report these method names directly, so the codes show up in every result.

My plan is to drop the prefix and keep the descriptive part. That is not enough for three tests, because what follows the prefix starts with a digit: J3_1099FromDynamicsSLWithDefaultClassAndBoxMaps, J6_1099FormsPortionEndsInTheExportAndItsFinalXml and J3_1099FromATabDelimitedFile. A C# identifier cannot start with a digit, so each of these needs a leading word. I want that word to carry meaning rather than stand as filler. The two 1099 tests in the former J3 group cover the annual filing, next to the annual W-2 test, so they become Annual1099FromDynamicsSLWithDefaultClassAndBoxMaps and Annual1099FromATabDelimitedFile. The J6 test is about the forms portion, so Forms1099PortionEndsInTheExportAndItsFinalXml reads naturally. I could have used an underscore or a neutral word like Test, but that would bring back the same noise I am removing.

With the prefixes gone, I need to check that no two methods in the class end up with the same name. J3_1099FromDynamicsSL… and J3_1099FromATabDelimitedFile stay distinct once they both start with Annual1099. The other names were already distinct after their prefixes. Renaming only the methods leaves the Fact attributes and bodies unchanged, so the behaviour under test stays the same.

The comment in W2FormsUploadTheCompressedExportAndStartTheImport explains why the test runs in a separate AppDomain. Under Mono, the forms client's base class swaps the domain's configuration for the web one, and after that no setting can be read. The comment currently carries an outside issue reference in parentheses partway through its first sentence. I will remove that reference and keep the explanation, which already says everything a maintainer needs. The AppDomainSetup code, including its ApplicationBase and ConfigurationFile, stays as it is.

Other places may depend on the old names. Build or CI scripts might filter tests by name, documentation might list tests by journey code, and other test classes might use the same J-prefix scheme. These probably need a look and a matching cleanup, so the suite does not end up half-renamed. Any list of skipped or known-flaky tests keyed by method name would also break quietly after a rename.

No new test is needed, because no behaviour changes. The check is that the suite compiles and the runner finds the same number of tests as before, with none lost to a name clash, and that they pass or fail exactly as they did under their old names. If a name-based filter exists somewhere, I should confirm it still selects the intended tests.